After a sheet is renamed with RenameSheet, formulas and lookups that refer to it by its new name do not resolve the way they would for a sheet registered under that name. This is especially visible for lower-case names and names containing an apostrophe, such as Bob's. A renamed sheet should be found by its new name exactly as a registered one is.

RenameSheet checks the new name for forbidden characters. It then walks item.SheetNameToParentObject looking for the entry whose value is the model, and stores the new name as given. RegisterGridAsSheet probably normalizes names before storing them, doubling single quotes and upper-casing, and lookups from parsed references probably expect that stored form. So a sheet renamed to "data" or "Bob's" sits under a key that reference resolution never matches. The smallest fix is to apply the same normalization to sheetName right after the character check, before the dictionary walk, with a comment tying it to RegisterGridAsSheet. Sharing a single normalizing helper would be tidier, but I still need to confirm exactly what RegisterGridAsSheet does. I also need to check whether other rename bookkeeping keys on the name.

The test registers two sheets in one family and sets a value in the second. It renames that sheet to a lower-case name and reads data!A1 through PullUpdatedValue. It then renames it to Bob's and evaluates ='Bob''s'!A1 with ParseAndComputeFormula, expecting 7 in both cases. Because the sheet family ID is global state, the test resets it in a finally block.